The purchase panel has three problems. On the WeChat payment path, tapping buy starts payment straight away with the product's built-in name and price, so the server's price file for that product is ignored. When the store is opened from the donate NPC, that NPC never learns whether the purchase succeeded, so the donation never finishes. And when the panel replays a purchase left pending in the saved world data, it does not deliver the souls the way a live purchase does. All three should behave consistently.

Today the WeChat branch checks SDKManager.IsPaying() and, if no payment is running, calls SDKManager.Pay with the product's English name and prodcutWXPrice. It then records the state through WXUtils.RecordPaymentState. Nothing asks the server first. I want this branch to start the GetPriceData coroutine with index 0 and the product, so the server's price file fills in the product before payment begins. The one-payment-at-a-time rule has to hold: a second tap must be ignored while loadingGO is visible. I still need to check that GetPriceData does the IsPaying check and the RecordPaymentState call, since they would no longer sit in this branch.

For the donate NPC, the result handler is the one place that knows isSuc. After it sets purchaseText, I can look at CombatFieldInfo.instance.mainPlayer.curActiveObject. If that object is an ActiveObject_Donate and storePanel is active, I call OnCallback_PayFinished(isSuc). Both null checks are needed because the panel may report a result when no combat field or player exists. Requiring the store panel to be open stops a purchase made somewhere else from counting as a donation just because the player is standing near the NPC.

The pending-purchase replay takes purchasedIdList[0], removes it, saves and uploads. It should call IAPUtils.DeliverPurchasedSoul in place of TransactionPurchased. I should confirm that method grants the same reward as a live purchase. Tests should check that a failed store purchase grants nothing, leaves purchasedIdList empty and shows "Purchase failed.". They should also check that the donate NPC gets its callback only while the store is open.